Two identifiers in the import code are misspelled. The connector property that holds the MEP system name read from the exchange data is spelled "MEPSytemName", and the point-on-segment test is called "IsLocateOn" on both the curve-segment class used during import and an internal helper class. These misspellings spread to every caller, make the code harder to search and read, and invite new code to copy the mistake. The spelling should be corrected everywhere these members are declared or used, with no change to behaviour. The import logic, system candidate grouping and branch-connector placement should all work exactly as they do now.

The connector type used during import has a string property, MEPSytemName, which is filled from the text of the Byte_XILoaderDataLink child when a connector element is read. Later, while collecting system candidates, the import code checks that this value is not null for non-mechanical-fitting connectors. It then compares it case-insensitively against existing ImpSystemCandidate names and passes it to the constructor of a new candidate. Separately, when placing branch connectors, the code loops over createdCurveSegments and calls IsLocateOn(pOrigin) to find the segment the origin lies on. An internal class elsewhere also declares IsLocateOn(XYZ), a test with a fixed 0.0001 tolerance. Both names are simply wrong English and the fix is spelling only.

I am renaming the members outright to MEPSystemName and IsLocatedOn rather than adding correctly spelled aliases or keeping the old names as obsolete forwarders. These are import-side types, and the internal method is internal by declaration. Aliases would keep two names alive and defeat the cleanup. I need to search the whole solution for every reference. In this file that means the null check, the name comparison, the candidate constructor argument, the assignment from the reader, and the segment lookup. I also rename the declarations on the connector class, the curve segment class, and the internal helper. If anything binds to these names by reflection or serialization, it would break silently, so I need to check that the property is not serialized by name anywhere.

Behaviour must not move. The null guard in the segment method still returns false, the OrdinalIgnoreCase comparison stays, and the tolerance stays as it is. A test should confirm that an import which produced particular system candidates and branch connections before produces the same ones after. It should also cover a connector with no data link, which must still be skipped.